Several things in the embroidery layer and location code misbehave. Saving a resume position fails on a fresh user profile because the registry key does not exist yet, and checking or restoring a location without that key crashes instead of reporting that nothing was stored. A design whose file name starts with the edit marker crashes while its signature is built. The remaining-time total for a layer changes after it is asked for from a later stitch. The PC stitch count includes stale entries. Removing a hoop-section-change mark turns a jump into a stitch. All of these should behave correctly.

The registry handling in the location class assumes the key under mRegistryLocation already exists. When no key is cached, both store paths call OpenSubKey with write access, and the existing comment admits that this returns null for a missing key, so the next SetValue throws. ValidEmbroideryLocation and RestoreEmbroideryLocation open the key read-only and call GetValue on the result without checking it. I am switching the two store paths to CreateSubKey, which opens the key or makes it. For the read paths, a missing key just means nothing was stored, so ValidEmbroideryLocation returns false and RestoreEmbroideryLocation returns early and leaves the ref arguments as the caller passed them. I am not creating the key on read. Looking something up should not write to the registry.

CreateSignature strips the edit marker with Substring(0, idx1 - 1). When the marker sits at index 0, the length is -1 and Substring throws. Clamping the length at zero with Math.Max keeps the current result for every other position and makes the leading-marker case produce an empty prefix.

In the layer class, NbOfPcStitches returns mPcColorLayer.Length. The merge loop writes only c entries, and as its comment says, the rest of the array keeps its earlier values. The count therefore includes stale slots. I will store c in a field at the end of the merge and return it. Callers that iterate PcColorLayer up to NbOfPcStitches probably want exactly those written entries, but I will still check how the array itself is used elsewhere.

GetRemainingEmbroideryTime reuses the cache only for index 0, yet it writes the cache on every call that recalculates. A query from index 8 leaves the smaller partial sum in mEmbroideryTime, and the next query from index 0 returns that wrong value. The fix is to return the rounded partial sum directly whenever currentIndex is not 0 and to write the cache only for the full total. I will update the method's comment so it no longer says other indices overwrite the cache.

The hoop-section mark overwrites the code at stitchIndex - 1 with hoopMoveM5. Removing it turns every hoopMoveM5 back into a plain stitch, so a mark placed on a moveTo comes back as a stitch and the jump is lost. I will keep the replaced code in a byte field when the mark is set and restore that code on removal. If the mark is set twice at the same index, the second call would record hoopMoveM5 itself as the original. I skip saving in that case so the first original survives. The removal loop still rewrites every hoopMoveM5 in the layer to the one saved code. Several marks over different original codes, or hoopMoveM5 codes that were already in the file, would need a closer look.

The tests should pin these down. Setting the mark at 6 on a layer where index 5 is a moveTo must show hoopMoveM5 and then moveTo after removal. A location under a fresh GUID key must be invalid at first. Restoring must leave a passed stitch index of 5 unchanged. A store must then create the key so the location validates, and the test deletes the key tree afterwards. Asking for the remaining time at 0, then at 8, then at 0 again must give the same value both times at 0.